Opening the strut edit dialog with no current stage selected throws a null reference. The same happens in the slab, slip restraint and wall line load dialogs. These dialogs should open without crashing in that case and simply show no per-stage rows.

Right now Init(Strut) builds StrutTO and then reads DesignSection from the current stage. The doc comment says a null stage throws. It then walks DesignSection.StageList, adding a TBRowStrut for each stage that has data in StageStrutDependentDataTO. With no current stage, DesignSection is null and that loop dereferences it. Callers can't always guarantee a current stage, so I'd rather make Init tolerate the case than push a precondition onto every caller. Skipping the loop when DesignSection is null leaves StageActivation as an empty collection instead of null, so bindings still have something to work with.

The slab, slip restraint and wall line load view models share the same pattern, so each one needs the same guard. I'll also rewrite their comments so they say no rows are built instead of warning that the code throws. It's worth checking whether ApplyModification or other methods also touch DesignSection without a null check. A test should run Init with no current stage, confirm that nothing throws and that StageActivation is empty, and confirm that with a stage present the rows still come out in StageList order.